Tests bring in a second character of the account by loading and spawning it on the server themselves, copying what the game does when a client selects a character. This logic is repeated across test helpers. Tests should instead bring that character in through the program's own console, as a user would.

Today SpawnRival calls Database.singleton.CharacterLoad with the manager's playerClasses and moves the object into the gameplay scene with GameplayWorldTransition.MoveUnspawnedPlayerToGameplayScene. It then sets the position, calls NetworkServer.Spawn, waits 0.1 and takes the Player component. Company.Join in the party tests is a copy of the same steps. Both copy the server's side of a character selection. Now the console has a "join" command that does this for a character of the logged-in account. It places the character at the player's position plus 1.5 on x. So I have SpawnRival run "join Rival" and read the character back from Player.onlinePlayers.

The join command fixes where the character stands, but callers pass a position. So I warp the rival with rival.movement.Warp(position) instead of setting the transform before it spawns. I keep the 0.1 wait, which probably gives the warp time to reach the client. If join refuses, the dictionary lookup throws unless Rival is already in the world, and the test fails early and clearly. This relies on Rival already being a character of the account, as the existing setup probably ensures. Tests that use SpawnRival should still find the rival at the position they ask for.